The MIP integration has two gaps. Platform version strings like "24.1.2" or "2024 R1" are not reliably recognised as the 2024 R1 release, so features gated on that release may stay off for some installations. Also, ONVIF cameras whose hardware has HTTPS enabled but no explicit port should be reached over HTTPS on the default port 443, not the plain HTTP address.

The tests for platform-version comparison cover only short forms like "24.1", "23.2a" and "24.2", which probably means the parser expects "major.minor" with an optional suffix. A three-part "24.1.2" or the marketing name "2024 R1" may fail to parse or be misread. I want both to give the same flags as "24.1": at least 2023 R2, at least 2024 R1, and not 2024 R2. I'd rather normalise both inputs to the same release pair than special-case each string. The "2024 R1" form needs the four-digit year mapped to the two-digit major and "R1" mapped to minor 1.

For endpoints, GetOnvifCameras builds EndpointAddress from the hardware, probably as http with the configured port. When the hardware's HttpsEnabled property is "Yes", the scheme should be https. An empty HttpsPort should fall back to 443. The test adds a third Generic camera with those properties and asserts "https://127.0.0.1:443/". The plain ONVIF camera must still give "http://127.0.0.1:8080/", and the camera with the other product id must stay excluded.